The tests for the reporting console run only the current PostSharp.HQ.exe. The separate program for the 3.x–4.3 line, PostSharp.HQ.v3.0.exe, has no test of its own. A regression in how it registers and unregisters licences for all users would therefore go unnoticed. I want coverage for that program on a fresh profile. Run with `/register-all` and no argument, it should print its usage and fail. It should keep a licence-server address, not keep a made-up key, and remove the address again with `/unregister-all`.

The test class starts the executable under Mono with a private profile directory, which is deleted in Dispose. The Run helper hard-codes "PostSharp.HQ.exe" next to the test assembly, passes the arguments and captures standard output. The existing assertions read only per-user settings through UserSettings. So nothing can start the v3 program, and nothing can see what it writes to the machine-wide part of the profile.

I'll give Run an optional program parameter that defaults to "PostSharp.HQ.exe". Existing calls such as "/q /reset" stay as they are. I'd rather not copy the whole process-start block into a second helper or a second test class, because the Mono invocation, the quoting and the output capture should stay in one place. I'll update the comment on Run to say it can start either program.

For the assertions I need the licences registered for all users. I'll add an AllUsersLicenses property that loads values.xml under LocalMachine/software/brinemex/postsharp 3/licensekeys in the profile and returns the text of each "value" element. Before any registration that file probably doesn't exist, so the property returns an empty array instead of throwing. That also covers the case where the program deletes the file once the last value is gone, and the case where it keeps a file with no values.

The test should check four things. First, "/register-all" with no argument exits with 1, and its usage text contains the "/unregister-all <license>" line. That line names PostSharp.HQ.exe even for this program, which is why I match that exact text. Second, registering a local server address exits with 0. Third, a made-up key such as AAAA-BBBB-CCCC also exits with 0 but is not stored, so the stored list equals exactly the server address. Fourth, "/unregister-all" with that address exits with 0 and leaves the list empty. I use "/q" on every call so no console is allocated.